Deleting project-role assignments changes the database table, but the in-memory list of assignments keeps the removed rows until the next full reload. Lookups made in the meantime still see users, roles or projects that no longer exist. Separately, a load that fails partway currently leaves that cache empty. After any delete (by user, role, project or a combination), the cache should match the table. A failed reload should leave the earlier cache in place rather than wiping it, as is being done for the similar role-assignment cache.

Right now the static `mLst` of `MBAssignPrjRole` is a cache of `dbo.PTM_MyBookAssignRole`. Each delete method, `xDeleteUser` and its siblings keyed on project and user, role, project or user, runs a parameterised DELETE and stops there. Its own summary says the cache keeps the removed rows until it is reloaded. The load path also sets `mLst` to a fresh list before the SELECT runs, so if the query throws, callers are left with an empty cache. That is the same weakness the sibling role-assignment cache is losing by reading into a local list first.

For the deletes I will call `RemoveAll` on `mLst` right after `ExecuteNonQuery` returns, using the same key fields the WHERE clause uses. That way a failed DELETE throws before the cache is touched. I prefer this to a full reload after every delete, because a reload is a whole table read for one row, and it would fail or succeed apart from the delete itself. Two edge cases need a look. First, if the cache was never loaded, `mLst` may be null, and `RemoveAll` would throw into the empty `catch`. That happens after the row is already gone, so the table change still stands. Second, the SQL parameters turn null into "" but the lambdas compare the raw arguments, so null arguments should be checked against how callers actually pass them. I will also update the summary comment. For the load, I will drop the early reset so an exception no longer empties the cache. I still need to make sure the rows land in `mLst` only once the read finishes.

Tests should check three things. Each delete removes exactly the matching cached rows and leaves the others. A failed DELETE leaves the cache untouched. A failed load keeps the previous contents of `mLst`.